The PCF export reports success even when no file is written. This happens when the save dialog is cancelled, when writing the file fails, or when the export is skipped because of errors. Exceptions thrown while an element is parsed are only logged at info level and do not show up in the parsing results. Elements that have no connector set crash the parser. Callers need to see real failures, so that the export status and the user feedback are correct.

Right now the export method returns ParsingErrorType.Okay along every path. That includes the branch where the file is not written and the final fall-through after a cancelled dialog or a run skipped for errors. Only the branch that sets Globals.LastSelectedPcfExportPath should report Okay. I'll make the inner branch return Error, and make the final return Error as well. That fall-through now covers both cancel and skip, so a caller can't tell a user cancel from a real failure. That trade-off is probably acceptable, but the callers still need a look so that a cancel isn't shown as an alarming error. I'm keeping a single Error value and not adding a new enum member, because the callers already switch on the existing ones.

In the element parser, the catch block logs at LogLevel.Info and then returns parsingResults without any entry for the failure. I'll log at Error and add a ParsingResult carrying ex.Message, so the failure reaches the user. GetConnectorSet can return null, which makes connectors null. The foreach loop and the connectors.Count check then throw. In the loop method I return early. In the branch-point check I add an error using the Error_Message_Connectoren string, which needs to exist in the i18n resources. Tests should cover three cases: a cancelled dialog returns Error, an element without connectors yields an error result instead of throwing, and an exception during parsing appears in the results.